The Velnora viewers no longer compile. They cast scene nodes to IEvaluatedPointsGroup through a namespace path that does not resolve anymore. The evaluation-point normal viewer needs to recognise evaluated-points groups again and create their normal views, so the viewer builds and works as before.

Right now IsCompatible and DoCreateView cast the node to BuildingDesign.EvaluatedPoints.IEvaluatedPointsGroup. The interface is probably declared in BuildingDesign.EvaluatedPointsGroups now; other code in the solution already has a using for that namespace. So the fully qualified name no longer resolves and the file does not build. The fix is to point both casts at BuildingDesign.EvaluatedPointsGroups.IEvaluatedPointsGroup. I could add a using and drop the qualification instead. I'm keeping the fully qualified form because the viewers already write it that way, and it avoids clashing with the similarly named BuildingDesign.Velnora.EvaluatedPoints namespace.

The camera-position viewer has the same stale cast in its compatibility check and in GetPosition, so it needs the same correction. Other files need their own reference fixes too. Behaviour should not change. IsCompatible still returns false for any node that is not a group, and DoCreateView still builds an EvaluationPointNormalView. A test should check that a group node is accepted and that any other node is rejected.